Every test class that needs its own working folder (writer, run, abutment and output-reader tests) repeats the same temporary-folder setup and teardown. I want that behaviour defined once, so new test classes get it without copying, and the copies cannot drift apart.

WriterModelTests today creates a temporary subdirectory named "writer" and makes it the current folder in its constructor. It keeps the previous folder and restores it in Dispose, then deletes the temporary folder recursively. AbutmentModelsTests, OutputReaderTests, WriterRunTests and AnalysisRunTests hold the same four members, with only the prefix changed. The program reads and writes in the current folder, and the assembly already turns off test parallelization for that reason, so this pattern is needed everywhere. It is easy to get subtly wrong when copied.

I'll move it into an abstract base class, InTemporaryFolder, next to the assembly attribute. It implements IDisposable, has a protected constructor, and exposes the folder as protected so subclasses can still use it. I prefer a base class to an xUnit fixture, because a class fixture is shared across the tests of a class, while each test here needs a fresh folder. One thing that changes is that the temporary folder prefix becomes "dormerex" for all classes. The existing tests, which write and read files relative to the current folder, are what will check that the setup still works.